The assign-tool class in the SolidWorks CAM add-in has several misspelled member names. The `HightLight` property and its backing field, the `HightlLightSelectTool` method, and the private `ConvterToFlatPattern` helper are all misspelled, and a private method carries a stray "1" suffix (`MarkDeleteNoteAndAttr1`). These names are awkward to search for and easy to mistype, and they make the code look careless. I want them spelled correctly. Every caller, including the code in the add-in that turns highlighting off during tool dragging, should still compile and behave exactly as before.

The class keeps a boolean `_hightLight` behind a public `HightLight` property. The selection handler resets that field to false. A public `HightlLightSelectTool(string)` looks up a body in `_assignedTools` by name and is called from the selection code with a feature's name. A private `ConvterToFlatPattern(ISketch, MathPoint)` returns the point unchanged, and two point computations call it. The private `MarkDeleteNoteAndAttr1` marks notes and name attributes for deletion. None of these names has a spelling that means anything. They are just typos, or in the case of the trailing "1" an unclear suffix. Together they make grep unreliable and invite more mismatched spellings.

I'm doing a pure rename with no behavioural change: `Highlight`/`_highlight`, `HighlightSelectTool`, `ConvertToFlatPattern` and `MarkDeleteNoteAndAttr`. One option would be to keep the old public names as obsolete forwarders. But the property and `HighlightSelectTool` are consumed inside this add-in, so updating the callers directly is cleaner than carrying aliases. The private members have no outside callers by definition.

Before dropping the "1" from `MarkDeleteNoteAndAttr1`, I need to confirm the class doesn't already contain a `MarkDeleteNoteAndAttr` with the same signature. If it does, the rename causes a compile error. I also need to find every call site of the old name and switch it over, because an overload with a different signature could quietly pick up a call that was meant for the renamed method. `ConvertToFlatPattern` keeps its doc comment saying the point is returned unchanged. I'm not touching that behaviour here.

For the public members I'll search the whole solution. The drag handler in the add-in sets `parent.AssignTool.HightLight = false` after updating the tool body, and it must become `Highlight`. There may be other references in XAML bindings, reflection or string-based lookups that the compiler won't catch, so I'll search for the old spellings as text as well. Since this is an add-in, I'll also check whether anything outside the solution references these members. If it does, that would argue for a temporary forwarder after all.

A test can't observe much from a rename, so the main check is that the solution builds cleanly and no occurrences of the old spellings remain. Behaviourally, a quick check in SolidWorks is enough. Dragging a tool should still clear the highlight flag. Selecting a feature should still highlight the assigned tool body of that name. Annotation and attribute deletion for a CAM name should still mark the same items. Point conversion should return the same coordinates as before.